The daily mission popup's local variable names make the progress code harder to read than it should be. In two places a local that counts completed missions is called `Progress`. It looks like a field or property and suggests a fraction, when it is really a count. The message sent when missions are reset is held in a variable with the unclear name `messam`. I want these locals renamed to say what they hold. The popup's behaviour, the "n/3" text and the gauge fill must stay exactly as they are.

The popup computes mission progress twice with the same code: once in the branch that refreshes the display, and again in `CheckAllComplete`. Each copy loops over `info.missionInfo` and counts entries whose `State` equals `UserDailyMissionState.complet`. It then writes the count plus "/3" to `ProgressText`, sets `ProgressGuage.fillAmount` to the count divided by 3f, and when the count equals 3 sets `completeAllStep` and shows `ButtonClaim`. The counter is a local named `Progress`. The PascalCase makes it look like a member, and the word reads like a ratio rather than a tally. The reset path builds a `UIMessage` with `DisableMissionNotify` in a local called `messam`, and what that name means is unclear.

I'll rename the counter to `completedCount` in both places and the message local to `msg`. This is purely a rename of locals. The comparisons, the 3f divisor, the "/3" string and the message ID stay as they are. The duplicated counting loop is an obvious candidate for pulling into a helper. I'm leaving that alone so this stays a readability-only change with nothing new to review. The existing comment about one third of the gauge per mission still describes the code accurately, so it stays.

These are method locals, so nothing outside the methods can refer to them and no other file needs to change. I only need to catch every use inside each method so it still compiles. A test, or a quick manual check, should confirm that with 0, 2 and 3 completed missions the text, the fill amount and the claim button behave exactly as before.